The purchases report form no longer builds or opens. Its call that chooses which filters the movement filter bar shows uses argument names that do not match the bar's parameters. It should show only the store and warehouse filters, with warehouses cascading from the selected store.

FrmReporteCompras mounts FiltroMovimientosBar and sets CascadaAlmacenPorTienda. It then calls MostrarFiltros with the named arguments tiendas, almacenes, usuarios, clientes and proveedores. Other report forms call the same method with their own inconsistent names, such as muestraTienda, usuario and fechas. So the names this form uses are probably not the bar's real parameter names, and the call fails to compile. The parameters the callers are being brought to are tienda, almacen, caja, cajero and vendedor. The intent here is plain: show the store and warehouse filters, and hide the rest.

I am mapping the intent rather than the old words. The store and warehouse filters stay on. Cashier, till and salesperson stay off. Users and clients become cajero and caja set to false. Proveedores was never a bar filter, because this form builds its own supplier CheckedComboBoxEdit on the second row, so vendedor is set to false. I keep every argument named, so order does not matter.

The other report forms each need the same correction. A test should build this form and check that only the store and warehouse filters are visible, with the warehouse list cascading from the store.